The daily accrual run has three problems. Employees hired on 29 February crash the run in non-leap years when their reset is "Based on Date Hired". Employee types whose reset is "Never" get no vacation, sick leave or holiday accrual at all, when "Never" should only mean the carry-over reset never happens. Repeated runs also seem to hold on to database connections until the pool runs dry. Accruals should keep working for leap-day hires, "Never" should accrue normally without a reset, and each run should give its connections back.

The run opens a reader, spdrAccrued, on SqlConn and does its updates on a second connection, SqlConnUpdate, because the reader keeps the first connection busy. The inner try has only a catch that rethrows the message. It has no finally, so nothing guarantees that the reader or either connection is closed when the block exits. With pooling, a few runs in a row can probably use up a small pool and then time out on connect. I'll add a finally to that inner try that closes the reader if it exists, then SqlConnUpdate, then SqlConn. For that to compile, spdrAccrued has to start as null, since ExecuteReader may throw before it is assigned. Calling Close on a connection that never opened does nothing, so the finally is harmless on early failures. I still need to check that nothing after the inner try, including the outer catch, expects SqlConn to be open.

The "Based on Date Hired" branch appears in each of the three accrual routines: vacation, sick leave and holidays. Each one builds reseton with new System.DateTime(m_dtFiscal.Year, datehired.Month, datehired.Day). For a 29 February hire in a non-leap fiscal year, that constructor throws. I could test DateTime.IsLeapYear and pick the 28th by hand. It is simpler to shift the hire date by whole years with datehired.Date.AddYears(m_dtFiscal.Year - datehired.Year), because AddYears already clamps 29 February to 28 February. Taking .Date first also drops any time part of the hire date, so the day-by-day comparison keeps matching on the date alone. The same fix has to go into all three routines, and the comment in the first one should now say the hire falls on 28 February.

The "Never" branch currently does return 0 in all three routines. That ends accrual for the whole routine, not just the reset, which is why those balances never grow. The way the routines are built suggests a different fix: every other reset period sets reseton and then lets the day loop run. If I set reseton to System.DateTime.MaxValue, no day of the run can match it, so accrual goes on and the reset simply never fires. Adding a separate skip-reset flag would mean touching the loop in three places for the same effect. The risk with MaxValue is arithmetic: any later AddDays or AddYears on reseton would overflow. I need to check that the code after the reset block only compares against reseton before I rely on this.

Leap-day edge cases: hires on other days behave exactly as before. In a leap fiscal year, AddYears keeps 29 February. A hire date later in the year than the fiscal date still gives a reset date inside the fiscal-year calendar year, just as the old constructor did.

For tests, one should pin the leap-day case. Take a holiday type reset "Based on Date Hired", hired 2020-02-29, with holidays last accrued on 2025-02-20, and run through 2025-03-02. The run must not throw, the balances should come out at the carry-over of 3, and employee_holidayslastaccrualdate should read 2025-02-28. The existing "Never" test currently asserts an untouched balance of 4 and an unchanged last-accrual date. It has to flip: after running to 10 March at one day per day, the balance should be 13 and the last-accrual date 2024-03-10. The no-hire-date employee should still stay at 4. That test also needs fiscal month and day configured, so the fiscal date exists once the "Never" path no longer returns early.

Finally, one test should run the accruals three times in a row with a connection string that sets Pooling=true, Max Pool Size=2 and a short connect timeout. It should then check that the vacation balance reached 7. Without the finally, that run would probably stall waiting for a free pooled connection.